The advanced search control builds the paths to its two XML files (the search fields and the regular-expression templates) from the folder of the assembly that defines the control. Where the executable's folder, not the control assembly's folder, holds the XML subfolder, the combo boxes come up empty. The presenter should read both files from the XML subfolder of the application's startup folder.

Today the `AdvanceSearchPresenter` constructor combines the directory of `typeof(AdvanceSearchPresenter).Assembly.Location` with "XML" and the two file names. It then passes those paths to `GetSearchFieldsFromXmlFile` and `GetRegExpTemplatesFromXMlFile`. That only works when the control's assembly sits beside its XML folder. If the assembly is loaded from elsewhere, the lookup points at the wrong folder. Shadow copying or a separate library directory would do that. The loaders then return empty collections, and the user sees rows with empty combo boxes and no error. I am switching both paths to `System.Windows.Forms.Application.StartupPath`, so the files are found next to the running executable. I keep the "XML" subfolder and the existing file-name fields unchanged. The summary comment needs rewording, because it currently promises the assembly-folder behaviour and ties it to the predefined templates.

That comment suggests the predefined templates also resolve from the assembly folder. I still need to check whether they should move with this, so the two lookups don't disagree. The tradeoff is real: a host whose executable lives away from the control now has to ship the XML folder beside that executable. A test should put both XML files under the startup folder's XML subfolder, construct the presenter, and check that the search fields and templates are loaded. Under a test runner the startup folder is probably the runner's own, so this may need care.